In the two-finger pinch zoom of MainCamera, the local names v21, v22 and checkCal don't say what they hold. That makes the zoom math hard to follow and risky to tune. The names should explain the computation, and pinch behaviour must stay exactly the same.

When both touches have moved (isMoved and isMoved2 are true), the code takes the vector between the two previous touch points (touchMovedVec2 - touchMovedVec) and the vector between the two current ones (touchMoveVec2 - touchMoveVec). It subtracts the current magnitude from the previous one. The result is positive when the fingers come together. It is clamped with Common.safeDataFloat between MC_ZOOM_POWER_MIN and MC_ZOOM_POWER_MAX, then scaled by MC_ZOOM_POWER and Time.deltaTime, and applied to dist and height. The problem is that v21, v22 and checkCal say nothing about that. In particular, the sign convention, where shrinking fingers give a positive value, is easy to get backwards.

I'm only renaming the locals to prevGap, curGap and gapShrink. The subtraction order, the clamp bounds and the dist/height updates stay the same. I'm not rewriting or adding comments, because the names alone make the sign clear. Nothing else refers to these locals, since they are scoped to this block. Because behaviour is unchanged, any existing pinch test should still pass, and it should check that moving the fingers together increases dist.